Contract loading compares each contract's exchange string against names from an exchange enumeration, but the bare name `Exchange` no longer reliably means the broker library's `Obbetro.Exchange`. It is probably ambiguous now, or points at another type in scope, so these checks either break the build or risk comparing against the wrong names. Every exchange comparison in contract loading and in the order forms should clearly refer to `Obbetro.Exchange`. NSE, CDS and BSE contracts must keep being sorted, named and priced exactly as before, because instrument names, normal/spread grouping, expiry and strike formatting all depend on these checks.

The loop over contracts in this file decides everything by comparing the `exchange` string with `Exchange.NSE.ToString()`, `Exchange.CDS.ToString()` and `Exchange.BSE.ToString()`. NSE and CDS contracts take their instrument name from `StrSeries`. Other exchanges take it from `StrInstType`. BSE is seeded into `m_frmMain.NormOrSpread` as "NORMAL" only, and non-BSE contracts get "NORMAL" in the else branch. BSE also controls which epoch is used for expiry, whether the strike is taken as raw `StrikePrice` text, and whether a FUT spread gets a token-keyed entry.

All of these comparisons rely on the unqualified identifier `Exchange` resolving to the broker library's enum. That is probably no longer unambiguous. The order forms use the same pattern with NSE, BSE, NFO and MCX, so one using or type declaration that brings a second `Exchange` into scope affects every one of these sites at once. I don't want resolution to depend on which usings a file happens to have.

I could add a using alias at the top of each file, or rename whatever else is called `Exchange`. Renaming reaches into code I'd rather not touch for this. An alias hides the choice in a header and can still clash with a type declared in the `M4` namespace itself. Writing `Obbetro.Exchange` at each comparison is verbose, but it is explicit and local, and I can apply it the same way in the order entry form's contract setup and in the disclosed-quantity validation. Every site must change, because one leftover bare `Exchange` either fails to compile or quietly binds to the other type.

Behaviour should not change at all. `ToString()` on an enum member yields its name, so the strings compared stay "NSE", "CDS", "BSE", "NFO" and "MCX", provided `Obbetro.Exchange` has those members under those names. That is what the existing code already assumed. I'll keep the odd check `StrSeries.Trim() != " "` untouched, since it lies outside this fix. Other files compare exchanges too, and each one still needs a look for a bare `Exchange`.

A test should pin down that loading contracts gives the same results for each exchange. An NSE or CDS contract is named by its series. A BSE contract lands in the "NORMAL" group and keeps its raw strike text. A non-BSE FUT contract in a spread gets its spread entry built from the token. On the order form, NSE, BSE and NFO orders must still reject a disclosed quantity larger than the order quantity. First, the project has to compile with no ambiguous-reference errors.